A location built with the Builder comes out without the built-in assets, so a brand-new location has no default skybox and its built-in entities are missing. Building from the command line should provide the same built-in assets the editor does, so the output portal loads correctly.

Today the builder entry point creates a ReferenceProvider, opens the project from a path two directories up from the location, and then creates the ObjectManager, SignalsManager and SkyboxManager. Nothing registers the built-in assets with the reference provider. The editor probably gets them through its plug-in loading once a project is open, and the headless path never does that. So a new location that relies on the default skybox or a built-in entity such as the Lamp cannot resolve it. I will create a BuiltInAssetsProvider from DaltavioGarreDexPlugins.AssetManagment, give it the reference provider, and refresh it right after OpenProject and before the managers are created. Doing it there means the managers see the assets when they start. A full plug-in loader would be heavier than this one case needs.

The test should make a new location containing only the sample Lamp entity and run the Builder's entry point, expecting exit code 0 and a skybox Material. It should then reset the engine, load the generated Pier.vrml portal in the viewer, and check that the load succeeds, the skybox is set again, and the Lamp has its LightData.